A falling ICBM that meets a shot pick-up on its way down collides with it as if it had hit something. A shot pick-up is a dead object, not a projectile. The missile should fly through it, reach the player and deal its damage, and no exceptions should be thrown.

The host's layer collision matrix makes projectiles ignore the Camera and DeadOne layers and makes Hitable ignore Hitable. It does nothing for Hitable against DeadOne. A missile is probably on the Hitable layer, so a shot pick-up lying on DeadOne still collides with it. The missile then reacts as if hit, or throws in its collision handling, and never reaches the player. The fix I want is in the matrix: ignore Hitable against DeadOne. A special case in the missile's collision code would be narrower, but the matrix is where the project already says who meets whom. After this, a missile meets only BBs, the camera and the desk, and I'll update the comment to say so.

In the desk-pest test, after the ICBM detaches from the USA, I spawn Buff_0 from the BuffSpawner at the missile's position and shoot its cBFD_Target, which puts it on DeadOne. The test should then check three things. The missile still disappears within the step limit. Player.HP still falls below 1000. PlayerLoop.Exceptions stays empty.